The test harness resets the program's folder after each test, but a 课间播放 folder created there during a test is left behind. Later tests then start with it already present, so their results depend on order. Each test should start with the program's folder clean.

Today each test runs on its own STA thread. Its finally block calls FileClose and then deletes vbProHT.set and the temp directory under Application.StartupPath through AppFile. I am about to add a test for 新建课间播放ToolStripMenuItem that creates AppFile("课间播放") before clicking the menu item. It then asserts that ToolS2Folder lists "选择播放文件夹" and that a 课间播放 folder exists on the last fixed drive. The program probably behaves differently depending on whether the folder exists next to it, so a leftover copy would change other tests.

The cleanest fix is one more guarded recursive delete in the same finally block, beside temp, so it runs even when a test fails. Putting the cleanup inside the new test would not run if an assertion failed. The folder on the last fixed drive is outside the program's folder, so the test deletes it itself, and only when it did not exist beforehand. The summary comment lists media among the removed items. I need to check that against this cleanup and make the comment name what is actually removed, including 课间播放.